The table-existence check and the row-reading helper in the project-format database code open a SQLite data reader and never dispose of it. The reader stays open until garbage collection. That can hold statement resources and keep the database locked longer than needed. Both helpers should release their reader as soon as they finish with it.

Both helpers get their reader from SQLiteCommand.Execute. The existence check casts the result to SQLiteDataReader, reads StepCount and converts it to a Boolean, all in one expression, and never closes the reader. ReadRows stores the reader in a local, checks HasRows and builds a List<Row>, and it also leaves the reader open. The fix is to wrap each reader in a using so it is disposed on every path out, including an exception. In the existence check, StepCount has to be read before disposal, so the return goes inside the using block. A plain "using var" in ReadRows is enough, because the reader is used until the method returns. A try/finally or an explicit Close call would work too, but using is shorter and is what the sibling helpers in the other file are getting.

The query text, the escaping done by EscapeSqlLiteral and the return values stay the same. A test should confirm that the existence check still returns true and false correctly. It should also call both helpers repeatedly on one connection and check that a later write or schema change is not blocked by a leftover reader. Whether disposal also frees the underlying statement probably depends on the SQLiteDataReader implementation and still needs a look.